On Mono, a report logo whose image file stores no resolution (such as a JPEG saved by Mono itself) does not print properly in the Tested By section. Windows treats such images as 96 dpi. The logo should print at that size, with Comments, Signed, Date and the footer below it, as on Windows.

ScaleImageIsotropically works out the image's physical size by dividing its pixel width and height by HorizontalResolution and VerticalResolution. Windows reports 96 dpi for an image with no stored resolution. Mono reports 0. Dividing by zero gives an infinite size, so the scale ratio collapses and the logo is not drawn at a sensible size. The lines after it in Tested By probably go wrong as well. The simplest fix is to do what Windows does: when HorizontalResolution is 0, give the bitmap 96 by 96 dpi before measuring it. I could instead keep a local dpi value, but setting the resolution on the bitmap keeps later arithmetic and any other use of the image the same across platforms. The DirectCast to Bitmap assumes a raster logo. That seems reasonable, since a metafile would carry its own resolution.

The test should save a plain Mono bitmap as JPEG and set it as RepLogoImage. It should then check that, on the previewed page, the navy logo lies below the last light-grey title bar and that exactly three ink runs follow it: Comments, Signed and Date, and the footer.